In the loot hovering behaviour, the figure-eight bob code uses the unclear local names `zero` and `zero2` for the bobbed X and Y positions. This makes the motion hard to read and maintain. Rename them so the code says what each value is, with no change in behaviour.

Right now, for each axis, the code computes a bobbed coordinate: `initialLocalPos` plus `bobDistance` times a sine of `Time.time * bobSpeed`. X uses a quarter-turn phase shift, and Y runs at twice the speed, which traces the figure eight the comment describes. It then blends that bobbed value with the initial position by `percentage` to get `x` and `y`. The intermediates are called `zero` and `zero2`. Those names suggest a zero or origin value, but they actually hold the target bob position, so anyone reading the lerp has to stop and work out what is going on.

I am only renaming them, to `bobX` and `bobY`, because the names then match the axis and purpose and sit beside `bobDistance` and `bobSpeed`. The math, the sine phases and the final `localPosition` assignment with the preserved z stay exactly the same. Both variables are locals, so nothing else needs to change. No new test is needed beyond confirming the hover path looks the same.